When a control already in a form section is placed again, it is moved to a new row at the end. But its whole old row is deleted, so any other controls that shared that row disappear from the form. Only the moved control should leave its old row.

Right now, when GetCellByControlID finds an existing cell for inControlId, I take the parent of existingCell.rowXmlNode() as the row and remove that row from layout. So the control ends up once, in the new row appended at the end. Its sibling cells in the old row are lost along with it, and that silently drops unrelated controls from the customization XML. The name rowXmlNode is unclear here, because its ParentNode is treated as the row, so it evidently returns the cell's own node. I remove exactly that node from existingRow and leave the row's other cells in place.

If the moved cell was the only one in its row, an empty row element is left behind. The Size reset probably cleans that up, but I still need to check that it really drops empty rows. A test should put two controls in one row, add one of them again, and check three things. The other control is still in the original row. The moved control appears exactly once, in the last row. A row emptied this way does not survive.